The z/OS-specific overrides of GetIntProperties and GetStrProperties answer each property id with a three-line ritual: declare a local array, size it to one, assign the single element, and return it. This is verbose and hides what each case actually returns. I want each case to read as a single clear statement of the value it returns, with behaviour left exactly as it is now.

Today both overrides declare a local returnvalue up front. For MQIA_INDEX_TYPE and MQIA_QSG_DISP the int override builds a new int[1] holding IndexType or the cast QueueSharingGroupDisposition. For MQCA_STORAGE_CLASS and MQCA_CF_STRUC_NAME the string override does the same with StorageClass or CouplingFacilityStructure. Any other id goes to the base implementation. Nothing is wrong in behaviour. The noise comes from a hoisted variable that each case fills and returns immediately. The channel class elsewhere uses the same pattern, so I will tidy it there too for consistency.

I will return an array initializer directly in each case and drop the local entirely. I considered a small helper that wraps a value in a one-element array, but an inline initializer is just as short and adds no new name. The result stays a fresh one-element array on every call. A null StorageClass or CouplingFacilityStructure still yields an array containing null, not a null array. The default branch does not change. Tests should check that each handled id returns an array of length one with the current field value, including when the field is null, and that an unhandled id still gets the base class result.